After reading a radio, the Frequency tab does not lay out every channel's row properly. Channel 3's row should sit below the table holding channels 1 and 2, and channel 8's row should lie inside the tab page. Right now rows overlap or fall off the tab, so users cannot see or edit all channels.

From the test I am about to write, the Frequency tab (tpFrequency) holds a table for channels 1 and 2 (tlpFrequency_1), with the other channels' controls, such as rtbTXFreq_3 and rtbTXFreq_8, placed elsewhere on the page. After ReadRadio fills the form, channel 3's row probably ends up over or above the first table, and channel 8's row probably lands beyond the tab's client area. The layout fix itself is in the form code, which I still need to look at. What I want is for every row to stay visible on the tab, whatever tab was selected during the read.

The test drives the real UI. It reads from a simulated "rows" radio, selects the Frequency tab, and pumps messages so the layout settles. Then it maps each textbox's client rectangle into tab-page coordinates through screen coordinates. That keeps nesting inside tables out of it. It checks two things: channel 3's top is at or below tlpFrequency_1's bottom, and channel 8's rectangle lies wholly inside tpFrequency's ClientRectangle.